Several places in the archiver code carry casts that do nothing, such as casting an enum member to its own enum type or casting a value to a type it already has. They clutter the code and obscure intent. Remove these redundant casts without changing behaviour.

Right now the setters for the data and metadata storage size limits build a Utils.FileSize from the incoming megabyte value. Both pass Utils.FileSizeEnum.MBytes wrapped in a cast to Utils.FileSizeEnum, which is the type it already has. The cast changes nothing at runtime. It only makes a reader stop and wonder whether some conversion is meant. The same pattern probably turns up elsewhere. In the queue error path, `document` is cast to XmlDocument before it goes to ErrorReporting.ReportProcessError. In the restore audit call, a null is cast to XmlDocument before it goes to DataAccessUtils.WriteAuditLog.

Dropping the enum casts is trivially safe. For the other two I need to check the overloads. If `document` is not already typed as XmlDocument, removing its cast would change overload resolution or stop the code compiling. The bare null is the riskier case: if WriteAuditLog has another overload whose third parameter is a reference type, the call becomes ambiguous. So I rebuild after the edits. A test only needs to confirm that the size limits still store megabyte values and that the audit and error-report calls behave as before.